When I delete a schedule day in the time-attendance schedule form, the list and its backing table should afterwards hold only the remaining days, with no reload. The stock item list's delete should behave the same way, dropping the deleted item from its data.

After deleting the TTmAttSchd row in the database, the handler in frmTmtSchd calls dgLVSchd.Rows.RemoveAt on the selected row's index. The comment assumes this removes the row from _dtSchd. On a grid bound to a DataTable, though, removing a grid row goes through the DataRowView. That probably only marks the underlying DataRow as Deleted instead of taking it out of _dtSchd.Rows, so any later walk over _dtSchd.Rows would meet a deleted row. I would rather work on the data source directly. I take the selected row's DataBoundItem as a DataRowView and call _dtSchd.Rows.Remove on its Row. The grid then follows the table. frmStoItmList's delete loop uses the same dgLV.Rows.RemoveAt pattern, so I apply the same fix there against _dtStoItm.

Tests should pin down the visible outcome in both forms. For schedules, I add days one and two ahead, select row 0 and delete it, then assert the grid lists only the later date. For stock items, I create two "Kuih" items and search for them. The list is newest first, so deleting row 0 should leave only "Kuih Lapis".